Vertical snap scroll views ignore how fast the user flings them, so a quick swipe does not advance a panel the way it does horizontally. Slow drags past more than one panel also land on the wrong panel. Snapping should honour the scroll axis and always settle on the nearest panel.

Snapping currently decides between "nearest panel" and "one panel in the swipe direction" by reading scrollRect.velocity.x. On a vertical rect that component is essentially zero, so the code always takes the slow path and a fling is never detected. I'll read the velocity from whichever axis the rect scrolls on (y when horizontal is off) and use it for both the 100 units/s threshold and the direction test. Whether negative y velocity should map to CurrentIndex + 1 the way negative x does depends on how ScrollValue is derived for vertical content, so that mapping still needs a look.

In the slow path, when |t| exceeds 0.5, the code floors for negative t and ceils for positive t. That is only correct within one panel. At t = 1.3 the ceiling jumps two panels ahead instead of one. Rounding ScrollValue / step gives the nearest panel on both sides. The two branches then end up identical, and I could merge them later. Exact half values such as 1.5 may round to even, which is acceptable.

Tests should cover a fling on a vertical rect advancing exactly one panel, and a slow drag of about 1.3 panels either way settling one panel over.